In the table rendering code, several local variable names say something other than what the variables hold, which makes the rendering and layout logic hard to follow and easy to break. The border string holds a whole CSS border value (style, width and color) but is named as if it were only the width. The counters that step through the column-width and row-height setting strings are named like column and row indexes, though the real indexes sit beside them. I want names that match what each variable holds, with the rendered output and the parsed sizes left exactly as they are.

Right now the render method builds one string, strBorderWidth, from "solid ", m_nBorderWidth with "px", and the JavaScript form of m_crBorderColor. That string is then passed as the value for border-left, border-top, border-right and border-bottom on the outer div. Inside the cell loop it is used again for border-right when m_bShowColSeparator is set and c1 is below m_sColCount - 1, and for border-bottom when m_bShowRowSeparator is set and r1 is below m_sRowCount - 1. The value is a complete CSS border shorthand, not a width. Anyone reading the name would expect a number or a "px" value, and could wrongly add a style and color to it somewhere else.

The layout code has a worse mix-up. While computing column widths, the loop index over columns is c1, but a second int called col walks through the characters of m_strColWidth. It checks for ';' or ',' as separators, builds up strWidth, and keeps its position from one column to the next. When col reaches the end of the string, the remaining width, rcBounds.Width minus nTotalWidth, is shared among the columns that are left. The row side works the same way with r1 as the row index, row as the position in m_strRowWidth, and the height version of that fallback. Having col next to c1, and row next to r1, invites exactly the wrong reading: that col is a column number.

So I am renaming three things. strBorderWidth becomes strBorder. col becomes nColWidthPos. row becomes nRowWidthPos, which follows the existing member name m_strRowWidth even though that string holds heights. I am not renaming the members or changing how the strings are parsed. Nothing is wrong with the behaviour, and the point of this work is readability with no risk. Other files in the project get the same kind of tidy-up: a misnamed string builder and key variable in the key/value parser, a section-name variable that actually holds the subreport name, and a property called Helper that is really the owning page. Those are separate, so here I only need this file to stay consistent.

The one real risk in a rename is missing a use, or a new name colliding with one already in scope. I need every reference to col and row in both parsing loops covered: the while condition, the separator check, the character append and both increments. If I miss one, the build fails, which is the good outcome. The bad outcome is a leftover name that still compiles because something else in scope shares it, so I still need to check that no strBorder, nColWidthPos or nRowWidthPos already exists in the enclosing methods or as a field.

Behaviour has to stay the same in every case. That includes a width string ending in a separator, a string that runs out before the last column so the fallback share applies, and comma and semicolon separators used in the same string. The loops still stop at m_sColCount - 1 and m_sRowCount - 1 exactly as before.

A test should pin this down from the outside. Render a table with all four border flags and both separators switched on, and check that each border style attribute reads "solid Npx " followed by the color. Then feed the layout sizing strings such as "30;40,50" with more columns than entries, and confirm that the computed widths and heights, including the shared leftover, match what the current code produces.